Launching the program with a single one-character command-line argument (or an empty one) crashes instead of treating it as a scheme name to open. A scheme name given with stray spaces is not trimmed before use. Reapplying the tray-icon settings keeps stacking the tooltip handler. Startup and settings changes should handle these inputs cleanly.

When exactly one argument is given, the startup code takes its first two characters as a prefix and then reads filePath[1] to decide whether it is a plain name to open. For a path shorter than two characters that index throws, and Common.Substring probably does not cope with it either. I'll use the whole string as the prefix when it is shorter than two characters, and count a short path as "open" without indexing it. That keeps "u:", "c:" and "s:" working and lets a one-letter name fall through to opening. Nearby, the result of fullPref.Trim() is thrown away because strings are immutable, so the name keeps its spaces. It needs to be assigned back.

The tray-icon setup assigns NotifyIcon_ToolTipText to icon.ToolTipText with +=. This block is probably run again whenever settings are applied, so the handler gets combined once more each time and fires repeatedly. Plain assignment keeps exactly one handler. I should check that ToolTipText has no other subscribers that += was meant to preserve. Tests should cover empty, one-character and two-character arguments, a padded scheme name, and applying settings twice.